The field battle steps a melee strike frame by frame with its own copy of the logic: counting down, firing the blow's sound cues, landing the hit once, waiting on abilities, then finishing and going back to free play. The shared battle core owns the same rules, so the two can drift apart. The field battle should use the core's strike stepping, so strikes time and resolve the same way everywhere.

StepStrike currently does all of this inline. It drops to Phase.Free if _attacker or _victim is null, and decrements _frames. It plays every cue in _cues whose Frame the countdown has reached and removes it. Once _frames reaches _landAt it sets _struck and calls Land, and stops early if landing moved the phase off Striking. It returns while StepAbilities reports busy or frames remain. Otherwise it resets _chain and _lastButton, fires AshleyActed when Ashley was the attacker, plays the idle clip and clears both combatants before setting Free. Since _phase and _frames now live in the BattleSession, the ordering and the phase checks belong there too. I'll make StepStrike one call to the session's strike step. I pass whether both fighters exist, the cue list, ref _struck, _landAt, and callbacks for the sound, the landing, StepAbilities and the field-specific finish. The finish no longer sets the phase, so I need to confirm the session sets Free after calling it.

The sound callback dereferences _attacker, so the session must only call it after the null check passes. The same reasoning is why the cast step's Ashley-dead check becomes a delegate: the release runs inside the session step and can kill her, so a bool read beforehand would be stale. Tests should pin down cue order, landing exactly once, an early stop when landing changes the phase, abilities holding off the finish, and Free at zero.